When the form is shown from the main window without a modal dialog, SetMaxWidth can count the visible columns of the diffusion, IC and moisture grids differently from how the grids are actually laid out. The dgvIC column widths may then not be applied even when seven columns are visible. The column widths should follow the columns that are really visible, however the form was opened.

SetMaxWidth asks each grid's column collection for GetColumnCount(DataGridViewElementStates.Visible). For dgvDifuzija and dgvVlaga it uses that number as the loop bound. For dgvIC it assigns the per-column Tag widths only when the count equals 7, which matches the layout FillDgvIC builds. That count comes from the collection's cached element-state bookkeeping. I suspect that bookkeeping can disagree with the columns' own Visible flags when the grid is not yet, or no longer, displayed the way it is inside a modal loop. The tests now show forms with Show and DoEvents instead of ShowDialog, so that difference probably comes up there. When it does, the seven-column check quietly fails and the old tags stay.

I'll count directly with Columns.Cast<DataGridViewColumn>().Count(c => c.Visible) in all three places so they stay consistent. The loops and the equals-7 condition stay as they are. The file needs System.Linq, which I still have to check. A test should open the form non-modally, fill dgvIC with its seven columns, and confirm the tags are set, for example that column 0 is 400 and column 6 is 90.